The generated device INI marks IsSupportDC backwards. It writes "1" for devices that have no DC node and "0" for devices that have one, so anything reading the file sees distributed-clock support inverted. The flag should be "1" exactly when the device declares DC, and the existing tests should expect that.

The writer sets IsSupportDC from device.Dc == null, which gives "1" only when the DC node is missing. The comment above that line describes this behaviour too, so it looks deliberate, but the flag's name means the opposite. I'm flipping the condition to device.Dc != null and rewriting the comment to match. I prefer this over keeping the write and inverting the meaning on the reader side, because the name IsSupportDC already tells readers what "1" should mean.

The test in this file parses an ESI for an IO-16 device and currently expects "0". With the corrected writer it has to expect "1", and that pins down the fix for a device that declares DC. It would also be good to cover a device with no DC node and assert "0" there. Other readers of IsSupportDC probably need a look, in case any of them compensated for the inversion.